Media panels that the player builds have no collider and sit on the default layer, so taps in the world cannot hit them. Tapping a panel should reach it the way it does in the regular scene, so that tests driving the player can interact with panels.

Today Panel<T> builds each media panel, saved inactive, from a MeshFilter, a MeshRenderer, the controller T, a WorldVideoCacher and a WorldMediaInertialRotator, and then attaches a child video player. There is no collider, and the object keeps whatever layer Child gives it. Tap handling probably raycasts against a layer mask, so a panel needs both a collider and the right layer. Without either, raycasts miss it.

I add Collider to the component list Child creates and set panel.layer to LayerMask.NameToLayer("WorldMedia"). I set the layer on the panel object itself, not on its children, because that object carries the collider. The name lookup returns -1 if the project has no "WorldMedia" layer, so I still need to confirm the layer exists. I also need to check which concrete collider type Child actually creates when it is asked for the abstract Collider, and that its bounds match the mesh. A test should tap a panel and see the tap reach that panel's controller.